The cached font-widths field in the font object is named `pms`, which says nothing about what it holds. Anyone reading `LoadMetrics` or the widths getter has to trace the code to learn it is the char-to-width list. Give it a descriptive name. Behaviour stays as it is.

Right now `LoadMetrics` checks whether the private field `pms` is null and returns early if it is not. Otherwise it fills `pms` from `FontObjMetricsSimple<char>.GetFontWidths` using an identity char-to-rune mapping, then calls `GC.KeepAlive(doc)`. The property getter calls `LoadMetrics` and hands back that same cached `SortedList<char, int>`, so edits made by a caller show up in later reads. The name `pms` is opaque. `mWidths` matches the `m` prefix already used elsewhere, such as `doc.mDoc`, and it states what the field holds.

This is a plain rename of a private field. The field, the null-check caching and the getter that returns it all change name together. The lazy load, the shared mutable list and the `[DebuggerBrowsable(Never)]` attribute stay exactly as they are. Since the field is private, nothing outside the class should break. Any reflection or serialization that looks up the field by name would still need a check. Existing tests should keep passing: repeated reads must return the same list instance.